The filter-window tests need their shared helpers gathered in one place and named clearly, so every test file resolves them without ambiguity. The names must not collide with Windows Forms types or read as report data, or the tests get harder to compile and understand.

In the ResumenDepositosRealizadosRecaudador test, the validation case writes R20 into TextBox3 and presses cmdActualiza. It checks that Aviso shows "El Hasta no puede ser menor al desde. Favor Verifique..". It then asserts that Informes() is empty, meaning no report window opened. The name Informes reads like report data rather than open windows, and it probably risks clashing with other report names in the project. Sibling files have a similar problem: they call Control(Of T), which sits awkwardly beside System.Windows.Forms.Control from the imports. So the helpers are being renamed and reached through the Empresa85 module. That module already seeds and clears the test data with Borrar.

In this file I import Bancos.Tests.Empresa85 and call VentanasDeInforme() instead of Informes(). Everything else stays as it is, including the assertion on the warning text and the Finally block that calls Empresa85.Borrar(). I still need to check the rest of this file for any remaining Control(Of T) calls and rename them to Hijo(Of T), as the other files do. I also need to check that no old helper names are left anywhere in the project. The test should still pin down that a rejected range leaves zero report windows open.